The weapon script schedules its muzzle-flash and light shutoff through a method called simply "d", passed by string to Invoke and IsInvoking. Nobody can tell what it does without reading it. The method should carry a descriptive name, and flash behaviour should stay exactly the same.

When a shot fires, FireWeapon turns on the muzzle flash renderer and the point light. Then, if no call is already pending, it uses Invoke to run a method named "d" after muzzleFlashLength. That method switches firingLight and the muzzle flash renderer back off. The name tells a reader nothing. Because Unity resolves Invoke by string, the compiler won't catch a mismatch between the method name and the IsInvoking and Invoke literals. I'm renaming it DisableFlashes and updating both string arguments together so the timer still finds its target. I'm also dropping the stray parentheses around firingLight, since they are purely cosmetic.

The same one-letter invoke targets show up across the project: FireWeaponBot, the Distance scripts, MenuRotation, PoliceFlashing, Fail and Win. Those get descriptive names in the same pass. Win and Fail also reference Pause.k, which is becoming pausePressed, so every reference to it has to change along with it. After the rename, a search for any remaining string literals naming an old method is worthwhile. A check should confirm that a shot still enables the flash and light, and that both turn off after muzzleFlashLength.